The screensaver's overlay drawing code carries casts that do nothing, which clutters the sizing and text-layout math and draws style warnings. I want that noise gone, with the badge's size, position and rendered text staying exactly as they are now.

Two spots do redundant conversions. In the width calculation, `w` is `h` times the ratio of `_texW` to `_texH`, and both operands are cast to float. Casting the numerator is enough. If `_texW` and `_texH` are integers, as they probably are, that one cast stops the division from truncating to an integer. A float divided by an int already promotes the divisor to float, so the second cast adds nothing. I keep the cast on `_texW` and drop the one on `_texH`. Dropping both would quietly turn this into integer division and break the aspect ratio. A zero `_texH` behaves no differently either way.

The second spot is the `PointF` passed to `gp.AddString`. There `pad` is cast to float twice. C# converts an int to float implicitly, and a float needs no cast at all, so both casts can go as long as `pad` is an int or a float. Neither edit changes behaviour, so no other code needs updating. A check that the computed badge width and the glyph origin stay the same for a fixed texture size and screen height would pin that down.